The article search in the catalog matches only name, SKU, barcode and code. Values typed into the extra article fields pulled from the cloud, such as a brand, cannot be found through the search box. Searching should also match the text of extra fields marked searchable, and fields not marked searchable should still not be matched.

When `q` is non-blank, the search in `CatalogService` trims it and filters articles with a substring match on `Name`. It also checks `Sku`, `Barcode` and `Code` when those are not null. Extra field values live elsewhere and are managed by `ArticleFieldService`, so the filter never sees them. I want a search for a brand value to return its article. A value in a non-searchable field, such as a volume, must not be matched. I'm assuming `ArticleFieldService.SearchTextAsync` returns a map from article id to the combined text of only the searchable fields. I'll check that it leaves out non-searchable ones.

Rebuilding that field storage inside this LINQ query would duplicate logic the field service already owns. Instead I'll ask the service for the searchable text first and match the term in memory to get a list of ids. Then I'll add `byFields.Contains(x.Id)` as one more OR branch. That branch probably translates to an IN clause. The in-memory `Contains` is case-sensitive. Whether that matches the database-side comparison still needs a look. Loading all the text on every search could cost time on large catalogs. The comment must also mention the fields.

The test should set one searchable value and one non-searchable value. Searching the first should return exactly that article, and searching the second should not return it.